When a recovery request comes in with a cancellation token that is already cancelled, or gets cancelled before the background work starts, the "recovery running" state stays set. Every later recovery request is then skipped. Recovery should be possible again after such a cancelled attempt.

The method returns early when a recovery is already running. Otherwise it fires off RecoverTokenAsync through Task.Factory.StartNew and passes cToken. That method probably clears _isRunningRecovery itself when it finishes, but only if its body actually runs. If cToken is cancelled before the scheduler starts the delegate, StartNew marks the task as cancelled and never calls RecoverTokenAsync. Nothing resets the flag, so recovery is blocked for good.

Checking cToken before calling StartNew would still leave a gap between the check and the task starting. So instead I chain a continuation onto the outer task with OnlyOnCanceled, and it resets the flag with Interlocked.Exchange. That outer task only ends up cancelled when the delegate never ran, so it does not race with the cleanup inside RecoverTokenAsync. I still need to confirm that cleanup really exists and covers faults too. The continuation gets CancellationToken.None so it cannot be cancelled itself. ExecuteSynchronously keeps it cheap, and TaskScheduler.Default keeps it off any ambient scheduler. A test should pass an already-cancelled token, then check that a second call with a live token does start recovery.